Tests across the suite click or read the control's toolbar buttons in several inconsistent ways. Some reflect on designer fields with casts repeated inline. Some go through a file-local click helper. Others index the main toolbar's item collection by name. A shared way to get a toolbar item by its designer field name is wanted, including drop-down entries, so every test reaches buttons the same way and the lookup lives in one place.

In this file, a private static `Click` helper calls the generic `Member` lookup, casts the result to `ToolStripItem`, and calls `PerformClick`. It is used for `toolbarHomeViewBoxZoom` and, twice, for `toolbarHomeWindowEnvironment`. Other test files inline the same `GetField` reflection with a cast, or they use `c.Toolbar.GetItems(ToolbarKind.Main)[name]`. That last path probably only resolves items registered with the toolbar manager, not entries nested in drop-downs. I'm adding one `MainItem` extension on `GalviTecControl` in the shared test kit. It reads the non-public instance field by name and returns it as a `ToolStripItem`, so drop-down entries work the same as top-level buttons.

Here I drop `Click` and call `c.MainItem(...).PerformClick()` directly. `Member` stays because `IsAttrPanelVisible` and other lookups still use it. The one difference is that `Member` falls back to a non-public property when no field matches, while `MainItem` only looks at fields. Toolbar items are designer fields, so that should be fine, and a misspelled name would still fail with a null dereference, as it did through `Member`. The toggle-back logic for the environment window stays the same. The existing tests that press these buttons and check the resulting view mode, selected tab and panel visibility are enough to show the new lookup finds the same items.